Across the screen code, rectangles get built with casts and conversions that do nothing. Examples are Convert.ToInt32 on integer literals like 100, casting Width and Height to int, and casting list items to MenuEntry. This clutter makes layout code harder to read. It should be simplified without changing behaviour.

In this screen, the hit box for ProfileHeadPic_MenuEntry is built as a Rectangle from the entry's position minus 50 on each axis. Its width and height are passed as Convert.ToInt32(100), which is just an int wrapped in a conversion that does nothing. The same habit shows up in sibling screens: (int) casts on texture Width and Height, a (MenuEntry) cast on list elements, and Convert.ToInt32 wrapped around integer arithmetic. These conversions hide which values really need converting. In this hit box, only the Position components are floats and need Convert.ToInt32.

I'll write the literals 100 and 100 directly and keep the conversions on Position.X and Position.Y exactly as they are. Their rounding matters, and touching them could shift the box by a pixel. The other screens get the same treatment, so the code stays consistent. Nothing should change at runtime. A test can pin down that the hit box still has a width and height of 100 and the same origin as before.